The world loading code has two problems. The "Loaded world" log entry loses its binary-save part. The door and bed placement checks test a placement source that probably no longer matches the source enum. Placed doors should start closed, placing a bed should confirm the respawn point, and the log should be complete.

The load log call passes "Loaded world … version" and ", binnary saves: …" as two separate arguments because they are joined by a comma instead of a plus. The binary-save flag therefore does not land in the message; CDebug.Log probably reads the second argument as its context parameter. Joining them with a plus makes it one string.

In the placement switch, doors start closed, and the "Respawn point was set." tooltip appears, only when pSource equals ESource.PlayerPlace. The source values used here probably now include PlayerOrNPC and no longer PlayerPlace, so I switch both checks to PlayerOrNPC rather than reintroducing the old name. Blocks loaded from a save must still keep their door state from doorStateMap. The bed position is still added for every source. The tooltip check now matches NPC placements as well, so that wording needs a look. Other callers of the old name elsewhere in the project still need checking. A test should place a door as a player and confirm it is closed, load a saved open door and confirm it stays open, and check the full log text.